Someone driving the console host can put another player's time on a Steam leaderboard with an entry: line. That entry carries no run data, though. So the game never gets a ghost to download, and the ghost-race path cannot be exercised from typed input. Let the entry line take an optional path to a saved run file, which becomes that entry's ghost. The optional friend marker should keep working, and existing entry lines must behave as before.

Right now the entry: branch splits the rest of the line on commas and passes e[0] as the board, e[1] as the name and int.Parse(e[2]) as the score to ManagedSteam.SteamHost.AddEntry. Friendship is decided by e.Length > 3. The last two arguments are always null, so the entry has no attached data and no file name. That means any extra field at all counts as the friend flag. An entry line cannot supply a ghost, even though AddEntry evidently accepts bytes and a file name.

I'll look at everything after the score. Friendship now means a field literally equal to "friend", found with e.Contains("friend"), not just the presence of a fourth field. The first trailing field that is not "friend" is the run file path. That makes the two optional fields independent of each other. If there is a run, I read its bytes with File.ReadAllBytes and attach them under the name board + ".stm". That name probably has to match what the level's ghost download expects, and I should check that against how the game names its uploaded run files. With no run, the data argument stays null, but the file name board + ".stm" is still passed. The header comment needs the new [,RUN] field described.

There are edge cases. A missing path will throw from ReadAllBytes, which is acceptable for a test host. A line that previously used some non-"friend" fourth field as the friend flag now behaves differently. The method syntax needs System.Linq and System.IO available in this file, so I'll check the usings.

A test should cover several lines: one with friend and a run, one with the run only, and one with neither. It should confirm that the friend flag and the attached bytes come out as expected, and that a ghost then shows in the level.